The Skype manager has no single entry point that sets it up. Nothing creates the Skype client, wires its attachment, call and application events to the manager, or attaches. On a machine without Skype, the manager should report that Skype is not installed rather than fail. Callers need one call, given an application name, that brings the manager to a usable state.

The manager already has static events such as NetDataRecieved and a static Attach that forces an attach if none has been tried. It also has handlers for attachment, connection, call status, datagrams, application connecting and call-channel changes and messages. What is missing is the code that creates the COM objects and hooks those handlers up. I'll add an instance Initialize(appName) that stores the name and creates SKYPE4COMLib.Skype. If that construction throws a COMException, I set _status to SkypeStatus.NotInstalled and return early, so nothing else is touched. Otherwise I create the CallChannelManager and cast both objects to their _I...Events_Event interfaces to subscribe. Then I set _status to Initialized and call Attach.

I could attach lazily on first use, but an explicit status progression is easier for the screens to display. The status enum also now carries the screen names for the same states. A test should check that a missing Skype leaves the status at NotInstalled with no exception. It should also check that a normal run reaches Initialized before Attach takes over. Whether calling Initialize twice double-subscribes the handlers still needs a look.